Two of the buffs, Teleport and ThireJump (triple jump), have no prefab in the scene that is built. Their entries in the buff array follow BufferManager.BUFFER_TYPE order, and the slots for these two are null, so neither buff can be bought, used or tested. I want both to work like the other buffs. Teleport should play its animation and then move the egg up so it stands on the next floor above. Triple jump should give the egg one more launch in the air for as long as it lasts.

Right now `buffers()` builds a GameObject for every BUFFER_TYPE except two. It returns null in the Teleport slot, between slow and jump, and null in the ThireJump slot, between first and deviel. A comment says there is no class for them. Any code that indexes this array by buffer type gets null for these two. The behaviour classes TeleportBuff and ThireJumpBuff now exist, so the scene needs prefabs that carry them.

I'll copy the shape of the neighbouring entries. ThireJumpBuff has no clip of its own and follows the egg, so a plain `sr("ThireJumpBuff", null, "ThireJumpBuff")` is enough, like SuperJumpBuff and Deviel. Teleport works like FirstFloor: a `go(...)` with a child animator that runs a clip and fires events. I'll register a "teleport" clip with `Host.addClip`, the same way "save" is registered. It is 1s long, does not loop, fires "onHide" at 0.5s and "clear" at 1s, and I attach it with `anim("teleport", teleport, "teleport", "movieTeleport")`. The 0.5s event has to be named onHide, because that is the method on TeleportBuff. For the end-of-clip event I'll use "clear"; TeleportBuff also has onClear, which calls clear(), but Bufferbase's own clear() should probably answer the event just as well. I should check how the event receiver is resolved on the child versus the parent, just as I would for FirstFloor's onAdd and onClear. The array order has to match BUFFER_TYPE exactly. The stale comment goes.

The tests should check two things. For Teleport, the TeleportBuff clone appears, and when the clip ends the egg is standing on a floor higher than the one it started on. For triple jump, after activation the egg can make a third launch in the air (uptype reaches 3), and when the buff ends maxUpType goes back to 2.